Steps that the pipeline wizard creates cannot be disabled from the flow chart's right-click menu the way operation steps should be. A user should be able to right-click such a step, choose Disable, and see the step and its workflow item disabled. That state should still be there after saving the pipeline under a new name and reopening it.

The wizard builds a chart item for every step. The last one is a terminator, and every step in between gets FlowChartItemType.Process. The flow chart control, when it inserts an operation, uses FlowChartItemType.Standard. The chart's context menu probably decides whether the disable entry applies by looking at the item type, so wizard-made steps are probably treated as something other than operations. I could widen that menu check to accept Process and Standard as well. I would rather fix where the items are made. The wizard's middle steps and the control's inserted operations should both become FlowChartItemType.Operation, so the type really says "this is an operation." The terminator rule for the last item stays as it is. The wizard's comment about process boxes still needs a look.

The test helper that builds a basic pipeline uses Process for its middle items, and a test asserts that type. Both need to move to Operation so the fixtures match real pipelines. The new test right-clicks inside the second item and closes the menu. It asserts that _disableFlowChartToolStripMenuItem is enabled, clicks it, and checks the tagged IWorkFlowItem is Disabled. Then it saves with Save As, reopens the file, and checks that both the chart item and its workflow item are still Disabled. This covers the round-trip and not only the in-memory state.